The fire-effect bullet code refers to component status, behavior status and invalidation values by names that don't agree with each other or with what the shared enums declare. The same state is called Over, Finished or Complete in different places, and Update or Running in others; behavior results vary in the same way. As a result the AI and fire-effect code doesn't build cleanly, and readers can't tell which states are the same. Every site should use the one canonical member names from the shared enums, and bullet and runner behavior should stay exactly as it is today.

This bullet component drives its behavior tree through a small state machine held in `_status`. It starts in a waiting state when there is a delay and records `_prevTime`. Each frame it accumulates `_passTime` until `delay` is reached, then `do_start` switches it to the updating state. `update_tree` runs the tree, and once `bt_update` returns anything other than `BehaviorStatus.Running`, the bullet marks itself finished, sets `Done` and disposes. Child iteration skips children whose status is finished. The hierarchy collector keeps only nodes still updating. Position changes are tracked through `_invalidate` with a move flag, so `prevPosition` is captured only on the first move of a frame.

The trouble is the names. Here the states are spelled `Wait`, `Update`, `Over` and `Destroy`, and the move flag is `MoveOut`. Sibling runners use `Running`, `Finished` and `Complete` for `CompStatus`. For `BehaviorStatus` they use `Ongoing`, `Waiting`, `Ready`, `Skip` and `CannotRun`. These can't all match one enum declaration, so I'm treating the shared enums as the authority: `CompStatus` with `WAIT`, `RUNING`, `COMPLETE` and `FAILURE`, `BehaviorStatus` with `Running`, `Success` and `Failure`, and `InvalidateType.Position`. The spelling `RUNING` is odd, but I'll follow the declared member rather than rename the enum. Renaming the enum would touch every consumer, including ones I'm not editing now, so matching the declaration is the narrower fix.

The mapping has to keep meaning, not just compile. `Wait` becomes `WAIT`, `Update` becomes `RUNING` and `Over` becomes `COMPLETE`. `Destroy` sits next to `Over` in the early-return case of the switch in `UpdateAuxiliary`, so it maps to `FAILURE` and both terminal states still return early. The check after the switch that skips auxiliaries still tests only the completed state, as it did before. Dispose still sets the completed state. In this file `BehaviorStatus.Running` is already the declared name and stays as it is. `MoveOut` maps to `Position` at all three sites: the check in the auxiliary update, the guard in the setter and the add in the setter. The comments that mention MoveOut describe the same flag.

The same treatment is needed in the entity runners and the area and follow nodes. There `Ongoing` maps to `Running`, and `Ready` and `Skip` map to `Success`. `Waiting` and `CannotRun` map to `Failure`, since those branches detach the runner or end it immediately. `Finished`, `Complete` and `Over` map to `COMPLETE`, and `Running` and `Update` map to `RUNING`. `BehaviorStatusExtension.Get` probably translates `CompStatus` into a result, so it needs a look to make sure it covers the renamed members.

Tests should pin down the following. A delayed bullet stays waiting until `_passTime >= delay` and then starts. A tree returning non-Running completes, disposes, and doesn't run auxiliaries that frame. Two moves in one frame leave `prevPosition` at the position from before the frame, and the AOI re-add happens only for `Display.Area`. The running-node collector includes only updating nodes and keeps the first node for each hierarchy id.